Right now, the only way to send a command through the text interface also runs the game until its coroutines finish. Tests that need to watch something happen frame by frame, such as a fade, can't use a real command. They end up setting mouse input by hand. We need a way to issue a command without advancing any frames.

At the moment `Do` splits the command, dispatches tap, navigation and the other commands, and then calls `Settle()` before returning an empty string. The only early returns are the error message for unknown commands and the text that info-style commands say. Because settling is built into the same call, any test that wants to step `Engine.Frame()` itself has to fake the input. The fade test, for example, writes `Input.mousePosition` and `Input.mouseButtonUp` directly, which duplicates how tap is turned into input.

I'll move the parsing and dispatch into a separate `Enter` that returns the said text without settling. `Do` then becomes `Enter` followed by `Settle()`, but only when nothing was said. That matches the current behaviour, since right now the non-empty returns skip `Settle` as well. I prefer this to adding a flag parameter to `Do` because existing callers don't change. The fade test can then call `Program.Enter(Door)`, assert that it returns "", and count frames itself. That test should confirm that `fadingAlpha` still rises after 30 frames and then after 1 more frame.